When a won run's check reports its state, it says whether the last run was a victory but not which weapon the run unlocked at the world's end. That leaves a gap when verifying that a win grants its unlock. The report should name the unlocked weapon too.

The chapter check for a won run prints lifetime achievement counts (wins, played runs, finished worlds, hell reached or finished, plus any WON_WITH_ values with a lifetime above zero). It then prints Managers.S.save.lastRunWasVictory. It finally checks that the scene is the hub, or the credits after a first run's win. Nothing in that output tells me what weapon the run unlocked when the world ended. So when the unlock logic misbehaves, I have to dig it out some other way.

Managers.S.currentRun.unlockedWeapon already holds that value. I'll append it to the existing victory line and not add another Show call, so the run-end facts stay together. It is diagnostic only: the Check condition and its message stay the same, so pass or fail does not change. The run may not have unlocked anything, and then the value prints as whatever its default formats to. That is acceptable for a log line. It's probably worth a look whether currentRun is still populated once the scene is the hub or the credits.